The xUnit test methods in the screen tests, and in the player, piece and build test classes, all begin with a numbered prefix such as J1_ or J14_. These numbers add nothing for a reader, and they are not ordered by class. Two player tests share J14. The descriptive part after the prefix already says what each test checks. I want the prefixes dropped so every test is named only by the behaviour it pins down, for example MainMenuPlaysQuitsAndOpensThePolicy. Test output should then read as plain sentences, and adding a test should not mean picking the next free number.

Today each [Fact] or [Theory] method in ScreenTests runs J1 through J9, and the prefixes carry on across the other test classes. PlayerTests holds J10 to J15. PieceTests holds J16 to J18, J20 and J22 to J30, and BuildTests holds J19 and J21. The numbers jump between files: J19 and J21 sit in BuildTests, between the J18, J20 and J22 tests in PieceTests. J14 is used twice, once for the HazardsKillWithoutAHelmet theory and once for AHelmetBreaksInsteadAndTheHazardGoes. Numbering that leaves gaps and repeats gives no reliable order, and xUnit does not run tests by name order anyway. The prefix is only noise in front of a name that already describes the behaviour.

I'll strip the prefix and leave the rest of each name exactly as it is. That way the names stay readable as sentences and no wording changes. I could renumber everything into a clean sequence, but that would need keeping up on every addition, and it would still say nothing the description does not. Dropping the prefix has to happen in all four test classes at once, or the suite ends up with mixed naming. The method bodies, attributes and InlineData rows stay untouched, so the behaviour under test does not change.

One thing to check is name clashes once the prefix is gone. Within each class the remaining names are all different, including the two former J14 tests, so nothing collides. Any CI filter, script or notes that select tests by a J-number would stop matching, and that probably still needs a look. No new test is needed. The check is that the suite builds and discovers the same set of tests under the new names, with the HazardsKillWithoutAHelmet theory still running once per InlineData row.